The defeat screen's state value and its GUI handler are spelled "loose" and "OnGUILoose" throughout the Game script, where "lose" is meant. Please correct the spelling consistently so the code reads properly and the defeat path keeps working exactly as it does now.

In the Game MonoBehaviour, the OnGUI switch dispatches on the string field state. The "win" case calls OnGUIWin, and the misspelled "loose" case calls OnGUILoose. The failure branch, after DestroyAll, clearing listOfInstanciedObjects and resetting the z position to posIni, sets state to "loose". Nothing is broken functionally. It is a spelling mistake that makes the code read badly and invites someone to type "lose" later and silently miss the case.

Because the dispatch is string-based, I rename the state literal where it is assigned and where it is matched in the switch at the same time. If either is left behind, the defeat window never draws and the compiler won't complain. I also rename the method OnGUILoose to OnGUILose. Before finishing, I need to search the project for any other place that sets or compares state to "loose" or calls OnGUILoose, such as another script or a reset path. A check worth doing is to trigger a loss and confirm the defeat GUI still appears.